The emission breakdown detail view model keeps every property in one class file, including the decimal FuelConsumption and CO2Emission wrappers. Several sibling view models have the same problem, so these properties cannot be kept in a separate file from the rest of the class. I want the class opened up so those two properties can live in their own file, with the public surface and runtime behaviour unchanged. This lets the main file change without touching them, and the same split can be applied across the other view models.

Today EumrvEmissionBreakdownDetailViewModel is a plain class over BaseEntityWrapper<EumrvEmissionBreakdownDetail>. SalId, FuelConsumption and CO2Emission all sit in the same body. Each decimal setter does the same things in order. It does nothing without an Entity. Otherwise it calls the Changing hook with the value by ref, then compares with object.Equals, which treats decimals of different scale such as 2.0 and 2.00 as equal. On a real change it writes the value, calls AddConditionalIsDirty, then the Changed hook. It raises PropertyChanged either way. The getter returns 0 when no entity is wrapped.

A C# class body cannot span files unless every declaration is partial. So I mark the class partial, take the two decimal properties out of this file, and probably give them a companion partial declaration. The alternatives the code suggests are a subclass or a separate wrapper type. Both would change the type that bindings and callers use, and the SalId pattern shows the properties belong on this type. The same move is needed in EumrvVoyageAggregatedDetailViewModel, SearchSalesQuotesAndOrderResponseViewModel, SireInspectionDetailsViewModel and BunkerEventDetailResponseViewModel. In each, every partial declaration has to agree on the base class.

The moved code must keep its exact semantics. That covers scale-insensitive equality, the dirty mark before the Changed hook, the always-raised notification, and the 0 default. The OnFuelConsumptionChanging/Changed and OnCO2EmissionChanging/Changed hooks still need a declaration somewhere in the class, and I need to check where that lives. Tests should pin down four things. Setting 2.00 over 2.0 keeps the stored scale and leaves the entity clean. A real change marks it dirty and raises PropertyChanged. An unchanged set still raises PropertyChanged. Both getters return 0 with no entity.